The run-content tests each start a run from the town on a test road, and most of them leave that run going when they finish. Only the exchange-pickup test ends its run, dies, waits for the result page and goes back to the town's main page. Any later test that starts a run in the same game then inherits a run in an odd state. This matters more now because boss and monster mode tests in another class need to start runs the same way. Every test that starts a run should leave the game back at the town's main page.

Today the StartRun helper is private to RunContentTests. It builds a run on a road of straight pieces, with an optional item in the middle lane. Only the exchange test tears the run down again. It calls PlayerController.Instance.Death with DeathBounce and ReviveUI.OnGameOver(false), then runs until the owned collect number has grown by its pickup count, opens UIPage.MainPage, and runs until that page is active. The death test leaves the player in Death mode. The pet test's finally block restores pet state but never ends the run. So whatever runs next starts from a run that is still in progress. The new BossTests class wants to reuse StartRun and Frames, and it has the same teardown need.

I'll lift the exchange test's teardown into an internal EndRun helper. It takes an optional predicate for "the result page is reached" and falls back to UIManager.IsPageActive(UIPage.GameResultUI). The exchange test keeps its own condition, because it has to wait until the owned count is credited, and that is a stronger wait than just seeing the page. StartRun and Frames become internal so BossTests can call them instead of copying them.

For the pet test, EndRun goes inside finally, before the pet id and pet model are restored. That way the run is torn down even if an assertion fails, and it is torn down with the pet it was started with. For the death test, the player is already dead when EndRun calls Death again. I should check that a second Death with DeathBounce followed by OnGameOver(false) still reaches the result page. Each affected test should then finish with the main page active. BossTests should call EndRun at the end of its boss test, and its monster test probably needs to do the same.